Three kitchen and shop problems need fixing. Holding Escape in the supermarket sends the player back to the kitchen several times, so the return ad plays more than once; one press should return exactly once. Feeding a dessert can add its hunger value more than once: a cake given at 50 hunger should leave exactly 65, not more. And when the drinks category has only two foods on shelves 2 and 3, reached after the desserts, the third slots on those shelves should be hidden. Tests should pin each of these down.

In RoomManager, the supermarket branch of the Escape handling checks Input.GetKey, so every frame the key is held starts another WaithSupermarket(0.2f) coroutine. Each one takes the player back to the kitchen, and the return ad fires once per coroutine. Switching that branch to GetKeyDown is the direct fix. I will not add a guard flag inside the coroutine, because the wanted rule is simply one return per press. The test opens the fridge, holds Escape over a 0.1 s wait, releases it, waits 0.5 s, and then requires exactly one "ad shown: video" line in the output.

In EatFood, the loop over allFoodList calls IncEatValue(Restors) for the matching ID even when the food's MeshRenderer is already off. A second trigger contact therefore counts the same food again. The loop also plays "Eat Second" for every entry, matched or not, and OnMouseUp checks the wrong state name, "EatSecond". I will require the renderer to still be enabled before adding Restors, remove the unconditional Play, and correct the name. The existing assertion that eat is at least 70 rejects 65 and so required the double count. Pinning it to exactly 65 from 50 catches any repeat.

The shelf case probably comes from slot visibility left over from the dessert shelves when the next category has fewer foods. I still need to look at the shelf-filling code in FoodShelfManager to confirm that. To test it, I remove Cocoa and Strawberry-Juice from the drinks list in the database, press NextShelf twice, and check that slots 1 and 2 on shelves 2 and 3 are shown and slot 3 is hidden.